When a booking is re-priced in the office's currency to check that the fare bases have not changed, each earlier price is paired with its re-priced counterpart by solution ID. The re-pricing probably does not keep those IDs, so valid pairs are missed and the step wrongly reports a missing or changed fare. Each earlier price should be paired with the re-priced fare that covers the same passengers and the same flight segments. The "not all farebasises same" error should show the re-priced fare in the same full detail as the earlier one, so the two can be compared when the step fails.

Today the step builds a `GetCurrentBookingValueAction` for the expected currency solution and runs it. It then loops over `alternativePrices` and looks up each counterpart in `prices` with `x.SolutionID == ap.SolutionID`. A fresh repricing probably yields new solution identities, so the lookup fails and the loop takes the `p == null` branch even though an equivalent fare exists. The comment says pairing is not by position, and that should stay true. A fare is defined by who it prices and which segments it covers, so I will match on `SamePaxes(ap)` plus equal `FlightSegmentValuedDescriptors.GetStringHash()`. Other code in this area already groups quotes by passenger type and the segment hash, so this key fits. I could pair fares by index instead, but the comment already rules that out, because the order of the repriced fares can differ.

The constructor of `GetCurrentBookingValueAction` is changing elsewhere, so the named arguments here have to follow the new names: `ignoreTicketedValues`, `suppressPostponeException`, `defaultPcc`, `createMask` and `keepFarebasis`. Each keeps the value it has today, and `keepFarebasis` keeps the `DisableFarebasisChange && (...)` expression. I still need to check that each new name means what the old position did, because named arguments give no guard if I pair them wrongly. In the error text, `ap` already uses `Display(GdsPQ.DisplayFlags.All)`, but `p` uses the plain `Display()`. Both should use the full flags so the message lines up side by side.

Edge cases: if two repriced fares share the same passengers and segments, `FirstOrDefault` takes the first one. The match also depends on `GetStringHash` being the same for equal descriptor sets, whatever their order. Tests should check three things. A repriced fare with a different SolutionID but the same passengers and segments must still be matched. Fares with the same passengers but different segments must not be paired. The farebasis-mismatch message must show full details for both fares.